When the game guide highlights a UI element, it puts that element above the mask by overriding its sorting. When the step ends, it strips the Canvas and GraphicRaycaster from the element even when they were already there before the guide touched it. A button or panel that had its own Canvas or raycaster then loses its sorting or stops taking clicks once the tutorial moves on. Ending a highlight should leave the element exactly as it was found: components the guide created go away, and existing ones get their original sorting settings back.

Right now HighLight finds m_CurUIGo, and the highlight setup, a separate method that exits with a plain return, takes any Canvas it already has. If it has none, it adds one. Either way it sets overrideSorting to true and sortingOrder to one above m_CanvasMask, and it adds a GraphicRaycaster only if one is missing. The teardown branch, taken when useReplacement is 0, calls Destroy on both the GraphicRaycaster and the Canvas with no condition. So a prefab that shipped with its own nested Canvas, for example one that controls draw order or holds its own raycaster, gets gutted once the guide step ends. The cause is simple: the setup knows whether it created each component, but it keeps none of that knowledge for the teardown.

I'll store state on the class next to m_CurUIGoHasButton. That state is whether the Canvas existed, whether the raycaster existed, and, for an existing Canvas, its prior overrideSorting and sortingOrder. Teardown then destroys only what the guide added and writes the saved sorting values back onto a Canvas that was already there. I considered always adding a child Canvas, or never removing anything. The first changes the hierarchy the guide paths rely on. The second leaves stray override canvases on ordinary UI. Remembering and restoring is the least invasive option.

The tricky cases are about ordering and reentry. The teardown can run when the setup never got as far as touching the Canvas, for instance when the setup returns early or the object is still being searched for. Without a guard it would destroy or overwrite with stale flags from a previous step. I'll reset a "changed" flag at the start of HighLight, set it only after the Canvas is in place, check it in teardown, and clear it afterwards so a second teardown does nothing. I read the raycaster's presence before the existing null-check adds one. In teardown I still null-check the Canvas before restoring it, because something else may have removed it. The path with useReplacement not equal to 0 stays as it is.

A test should highlight three kinds of element. A plain button should end up with no Canvas or raycaster afterward, as it does today. An element with a pre-existing Canvas using custom override and order should keep that Canvas with the original values restored. An element with a pre-existing raycaster should keep it. A teardown triggered before the highlight finishes should change nothing.